The Auctioneer class has several names that say the wrong thing, which makes the level-unlock flow easy to misread. The method that finds the first level still needing purchase is named as if it returned an unlocked level. The "Is…" method returns a Level, not a bool. The private fields that keep the starting bid and bid timer for resets are underscore copies of the public names, so it is unclear they hold initial values. Rename these so the names match what they do, with no change in behaviour.

Right now Auctioneer keeps private copies of currentBid and timeForBid in _currentBid and _timeForBid. Start-up code fills them from the public fields, and the return-to-start path that switches from "Game Over" to "Start" writes them back. So they are the starting values for a new run, but their names only echo the live fields, and a reader can easily think they are a backing store. Renaming them initialBid and initialTimeForBid makes the reset plain. I also drop the needless this. on timeForBid in the assignment.

GetFirstUnlockedLevel walks levels from index 0 and returns a level or null. TotalCoinsText uses its result to show coins against nextLevel.price, and IsNextLevelAffordable checks coins >= nextLevel.price before offering the unlock popup. It only makes sense if the method returns the first level the player has not yet bought, so the current name says the opposite. GetFirstLockedLevel says what it returns. IsNextLevelAffordable reads like a predicate, yet it returns a Level (or null, which the truthiness checks lean on). GetAffordableNextLevel fits that contract better than turning it into a bool, because ShowNextLevelPopup stores the returned level in newUnlockedLevel and needs the object.

I'll keep every body as it is: the loop, the null return, the price comparison and the popup logic all stay the same. Both methods are public, so any caller outside this file breaks at compile time. The compiler will find them, but I still need to search the project for the old names, along with any UnityEvent or button bindings that name methods by string in the inspector, because those would fail quietly. In the same pass I'm renaming COIN_REWARD in GiftController to coinReward, since it is a field reassigned on every Start and is not a constant.

There is no behaviour to test, so the check is that the project compiles and behaves the same. After a game over and return to start, the bid and timer should come back to their scene-set values. The coin text should still show coins/price for the first locked level, and the popup should appear only when coins meet that level's price.